The list item style options have grown into a tangle of overlapping values, some differing only by letter case, so designers and forms pick inconsistent styles for the same look. Reduce the styles to a small clear set and update every list item and list box, including this date range control's start and end items, to use it.

The date range component sets liStartTime and liEndTime to ListItemStyle.CheckBox. Elsewhere the same enum is used through many near-duplicates: Default, Single, Normal and a lowercase normal, List1, List5 and Global all seem to mean a plain item, while CheckBox and Item2State both mean a toggle. The reduced enum probably keeps only None and Check, so every use of a retired name has to move, or the build breaks. Here both items are toggles that switch the start and end times on, so they map to Check, not None. In the setup screen, Item2State on liCloudServiceState maps to Check as well.

I could keep the old names as obsolete aliases, but the two case-variant normals would keep the confusion alive, so I rename every use instead. Designer files should keep loading without manual fixes. A test or visual check should confirm that both date items still render and toggle as checks, and that plain items look unchanged. Any drawing code that switches on the old values still needs a look.